The DSN organism-type table that feeds the display list still refers to `TypeOrganismeEnum` members by spellings that no longer match the rest of the DSN tools. For example, it uses `IRCANTEC` and `CSS` where neighbouring code already uses `Ircantec` and `AUDIENS`. The list needs to point at the current members so it builds and stays consistent with the allowed-organisms logic. The labels users see and the display order must not change, including "Congés spectacles (AUDIENS)".

The method builds a fixed `List<DSNTypeOrganismeTable>`, and its comment says the list order is the display order. Five entries use old member names: `AGIRC`, `ARRCO`, `CNRACL`, `CSS` and `IRCANTEC`. Sibling code in the same namespace already refers to `TypeOrganismeEnum.Ircantec` and `TypeOrganismeEnum.AUDIENS`. That code is moving to `Agirc`, `Arrco` and `Cnracl`, and it swaps `PoleEmploi` and `CNAVTS` for `Assedic` and `RetraiteDeLaSecuSociale`. Elsewhere, `Dgfip` becomes `DGFIP` on the model enum. So the enum probably uses these spellings now, and this table is one of the places still on the old ones.

The fix is to repoint the five entries at `Agirc`, `Arrco`, `Cnracl`, `AUDIENS` and `Ircantec`. The display strings and positions stay as they are, so the user-facing list looks the same. I do not want to add an alias or a mapping layer for old names. The other tools switch directly on the current members, and two names for one organism would let this table and `CaissesAutorisees` drift apart. The `CSS` to `AUDIENS` step is the only one that is not just a change of case. The label already reads "Congés spectacles (AUDIENS)", so it is clearly the same organism, but I still need to check that `AUDIENS` is the single member meant for it. Entries like `URSSAF`, `DGFIP` and `CAVEC` already compile, so they can stay untouched.

The allowed-organisms list and its switch statements need the matching renames in the same change, otherwise the build stays broken. A test should pin down the table: its enum values in order, each with its exact label. It should also check that every value in `CaissesAutorisees` that appears in this table resolves to the same member, so a later rename cannot split them again.